The pixel editor window has no test showing that keyboard shortcuts actually reach their commands, or that a shortcut the user rebinds in settings takes effect. Nothing currently catches a regression where Shift+N stops adding a layer, Ctrl+Z stops undoing, or where an override leaves the default key still active. I want a headless UI test that proves both behaviours.

The tests already drive the window headlessly through `Open` and a fresh `Sprite`. The ones I can see check layer and pixel state after an action, but none sends a real key press. To test shortcuts the way a user triggers them, I send physical keys with `KeyPressQwerty`. That extension lives in `Avalonia.Headless`, so the file needs that namespace alongside `Avalonia.Headless.XUnit`. Calling commands directly would skip the key lookup that I actually care about.

The test should check that Shift+N adds a pixel layer, so the count goes to two, and that Ctrl+Z undoes it back to one. Then I write `w.Settings.Shortcuts["layer.new"] = "Ctrl+Alt+L"` and check two things. Shift+N must no longer do anything, which shows the override replaces the default rather than adding a second binding. Ctrl+Alt+L must now add the layer. This probably assumes the window reads the shortcut map when a key arrives rather than caching it at open, and I need to confirm that. The test closes the window at the end, like its neighbours.